The verification program no longer builds now that the app also targets net48 under Mono. It must compile there and still check that a locked chip's animation can be turned off, and still relaunch itself correctly when starting a child process.

Two spots in the verification program tie it to the newer framework or to an older model. The first is the child launch, which builds its ProcessStartInfo from Environment.ProcessPath. net48 lacks that property, and the compat shim only fills in IsFinite and ApplicationConfiguration. Application.ExecutablePath exists on both frameworks and gives the running executable, so I use it rather than adding another shim. The second is the locked-chip check, which compares lockedArtwork.Effect against MotionKind.None. MotionKind now names a clip's ongoing motion in the new animation dialog, and Effect is probably typed as the Entrance enum. The comparison should use Entrance.None so that it type-checks and still means "no animation".

The rest of the test stays as it is. That includes the flow that reselects "Pulse (repeat)" and the undo expectation of 1.08 seconds. The check still has to fail when setting SelectedItem to "None" leaves an effect in place. I still need to confirm that the child process starts under Mono with Application.ExecutablePath.